In the card payment screen, the "other cards" tab misbehaves when no card number has been typed. Deselecting a card can also leave a stale selected card behind, and clearing selections can crash if the card list was never loaded. The screen should handle these states cleanly.

Today, when TabOtrasTarjetas is active, the branch that builds a new TarjetasItemViewModel runs as soon as ValidateCardNumberInput() returns true. I don't want to rely on that validator handling an empty or null NumeroOtraTarjeta correctly; it probably needs a look. So I'll add an explicit IsNullOrEmpty check before it, which keeps an empty entry from producing a card. Separately, the deselection path sets every t.Seleccionada to false and disables the amount via ImporteEnabled = false, but it leaves TarjetaSeleccionada pointing at the old card. Later logic may then still act on it, so I'll set it to null there as well.

The method that resets selections loops over Tarjetas directly, which throws if the collection is still null. Falling back to an empty list skips the loop without adding an early return. Tests should check three things: an empty number on the other-cards tab creates no card, deselecting clears TarjetaSeleccionada, and resetting with null Tarjetas does not throw.